The separator control's IsMouseOver and ForceMouseOver dependency properties are registered as bool but have a null default value. Registering this way is invalid for a value type and can fail when the type is loaded. These properties need a proper default so the control initializes reliably.

Right now, C1Separator registers IsMouseOverProperty and the internal ForceMouseOverProperty with typeof(bool) and pass null as the default in PropertyMetadata. A null default does not match a non-nullable bool. The XAML property system probably rejects it, or a GetValue cast to bool fails later. Because these registrations are static readonly fields, any failure probably happens while the type initializes, and that breaks every C1Separator.

The minimal fix is to use false as the default in both registrations and keep the change callbacks OnIsMouseOverPropertyChanged and OnForceMouseOverPropertyChanged as they are. I considered switching the registered type to bool? so that null fits, but "not hovered" is the natural initial state. Nullable would also make every reader handle null for no benefit. A test should construct a C1Separator and assert that both properties read false without throwing. It should also check that setting IsMouseOver to true still invokes the callback. Other bool properties in the project may use the same null-default pattern and still need a look.